The two FRONT dialog routines in this file still open the edited object's data with the ATH_FRONT type. That type should no longer be used here. Both routines must keep reading and writing the same FRONT parameters as before, in read/write mode.

Both routines work the same way today. They create a fresh DtaFilePointer. If editObj(ref ent, "FRONT") succeeds, they replace it with open(ATH_FRONT, kReadWrite, ent). The parameter reads under "get param" then run on whichever pointer results. When no FRONT object is being edited, dfp stays the fresh pointer and the reads keep their start values. That fallback does not touch the type argument, so it stays as it is. The only thing to change is the first argument in the two open calls, which becomes kObj.

This file calls open and ATH_FRONT without qualification. So I keep kObj unqualified too, and I need to confirm it resolves the same way ATH_FRONT did. The other dialogs that open FRONT objects switch to a range of different type names. Why each one uses its own name is unclear, so I won't copy theirs. I'll check separately that kObj really opens a FRONT object with the same data layout. A test should edit a FRONT object and confirm that the values read after "get param" match what was stored. It should also confirm that with no FRONT object the start values remain.